The phone test suites tie themselves to planning documents. The parent tests' class comment cites "jobs.md 3.A-C", and their method names carry codes such as B1_, A4_, C14_C18_ and C23_A5_. The teacher tests' comments cite "teacher-app.md section 4, jobs 4-9" or "jobs 14-18" and begin with "Job 14:" and the like. When those documents are renumbered or dropped, the references go stale and point nowhere. Each test should read on its own, named and described only by the behaviour it checks, with no pointers to outside job numbers.

Today the parent suite's class comment points to "jobs.md 3.A-C". Most of its test methods start with a job code: B1_, B3_, A4_, A5_, B2_, B4_, A2_C13_, C14_C18_, C12_, C17_, C23_A5_ and A3_A4_. The teacher agenda and teacher tests suites do the same thing in their comments. They cite sections and job ranges of teacher-app.md, and each per-test comment opens with "Job N:". Every one of these codes only makes sense next to a document that lives apart from the tests.

That is the problem. The behaviour these tests pin down is already spelled out in the rest of each name and comment. For example, "parent_reports_her_child_sick_for_today" says everything a reader needs. The code adds nothing except a dependency on an outline that can change without the tests. Some names even carry two codes, such as C14_C18_ and A3_A4_, which shows how loosely the numbering maps onto single tests. Once the outline moves, the codes mislead instead of help.

I could keep the codes and also maintain a mapping table, or move them into a trait attribute. Either way the tie to the document survives, so I will just delete them. For the method names that means cutting the prefix and capitalising the word that is now first. So B1_parent_adds_her_account_and_sees_her_children becomes Parent_adds_her_account_and_sees_her_children. A few names were built around the prefix, like "A4_a_tapped_grade_push…", "A5_a_second_lesson_link…" and "A3_A4_the_phone_is_registered…". These become "A_tapped_grade_push…", "A_second_lesson_link…" and "The_phone_is_registered…". That still reads as a sentence. For the comments I drop the parenthetical source and the "Job N:" lead-in, and the sentence that follows starts with a capital. The rest of each comment stays word for word, including the account details such as Petra (ouder/ouder) and J. Bakker (docent/docent).

There are edge cases to check. Two new names must not collide within a class. A5 and C23_A5 become A_second_lesson_link… and Parent_evening_from_an_app_link…, which differ. The two grade-push tests also stay distinct. I should make sure no test is left with a bare leading underscore or lowercase first word. Since xunit discovers tests by the [Fact] attribute and not by name, renaming does not change which tests run. The [Collection("phone")] grouping is untouched. Any test filter or CI script that selects tests by these old prefixes would break, so I need to grep the project for names like "B1_" or "C14_C18" used as filters.

Other suites probably carry the same job references, so the same cleanup goes across every test file that cites jobs.md or teacher-app.md. I also need to search for those document names and for "Job " in comments, to catch anything left over. If the planning documents themselves list test names, they would now be out of date. That needs a look, though the point is that the tests no longer depend on them.

No new test is needed, because behaviour does not change. The check is that the suites build and the same number of tests run in the phone collection, each still passing under its new name. A final search for the old codes and document names should come back empty.